When a web response arrives without a known content length, such as a chunked reply, the binary data that CWebResponse reads is wrong or fails, because it relies on the declared length. It should read the whole body whatever headers the server sends, so these downloads work.

Right now CWebResponse casts m_response.ContentLength to int and passes it straight to BinaryReader.ReadBytes. When the server leaves out the length, for example with chunked transfer encoding, ContentLength is probably -1. ReadBytes rejects a negative count, so the read fails instead of returning the body. m_BinaryData never gets real data for those responses.

I keep the existing path when length is zero or more, so responses with a declared length behave exactly as before. For a negative length I read in 4096-byte chunks into a MemoryStream until ReadBytes returns an empty array, then take ToArray. I considered calling ReadToEnd on the raw stream, but reusing the same BinaryReader inside the existing using block is the smaller step. A test should check that a response with no length returns the full body, including one larger than 4096 bytes and an empty one. It should also check that a response with a known length still gives identical bytes.